Grid selection is read through several differently named calls, such as GetSelectedItems and GetSelectedOrders, so the same "give me the selected row objects" operation looks different from form to form. I want billing forms to read the grid selection one consistent way, so callers are easier to follow and maintain.

This file reads the grid selection twice. The relation search handler captures order ids from OrderData.GetSelectedItems<AdditionalFeeItem>() before the dialog opens. The pathology parts path calls ResultData.GetSelectedItems<PathologyResult2>().Single(). Elsewhere the same operation goes by GetSelectedOrders, and HasSelectedItems is being renamed to HasSelection. The grid wrapper is being consolidated around a single selection accessor, GetSelectedRowObjects<T>(). Once the old names go away, every caller here has to move to the new one.

The switch here is a direct rename. The existing semantics have to carry through. The ids stay snapshotted with ToList() before the dialog, so the save and the list update still apply to the rows selected at that moment. Single() still throws unless exactly one result is selected. A test should confirm both things: the snapshot taken before the dialog, and the exception when zero or several results are selected. I also still need to check that GetSelectedRowObjects returns rows in the same order and with the same typed cast as the old call.